Downloading a missing file (HTTP 404 or any HTTP error status) currently counts as a success, so the caller gets an error page as text instead of a failure. HTTP errors should be retried like network errors, with the requested delay between attempts, and then reported with the real status code.

Right now the downloader's retry loop only checks web.isNetworkError. A 404 is not a network error, so the request falls into the success branch and the text callback runs with whatever body the server sent. The seconds argument also has no effect, because a failed attempt retries at once. I will treat web.isHttpError the same as a network error. After each failed attempt, if retries are left, I yield a WaitForSeconds(seconds). When the last retry is used up, onFail still gets (int)web.responseCode, so the caller sees 404 and not a generic code. I skip the wait after the final attempt so the failure is not reported late. The request is also disposed with using, which probably matters more now that retries can create several requests.

The test calls DownloadText on a missing file with 2 retries and a 20-second delay. It waits for the log line "missing.txt Pending retries: 2" and notes the time. It then checks three things: failure becomes 404, the text callback never runs, and at least 20 seconds pass before the final failure. Last, it resets failure before the existing Serve-based case so that case still sees its own result.